The shield tuning numbers are scattered as hardcoded literals through the shield data class and the shield component. The clamp range for each shield parameter (size, charge rate, consume rate, health, cooldown, speed multiplier, effect chance) is written into the clamp helpers. The same bounds are then retyped in the Protection and Efficiency normalisations. The cover-type weights, the fallback shield maximum and the animation time are also inline literals. Changing a bound today means hunting down every copy, and a missed copy silently skews the normalised scores. I want these values defined once in the game's central settings and referenced from there, with behaviour unchanged.

Right now each clamp helper in AircraftShieldData carries its own literal range. Size clamps to 0.2–3, ChargeRate and ConsumeRate to 0–400, Health to 1000–10000, Cooldown and SpeedMultiplier to 0–3, and EffectChance to 0–1. Protection then normalises health with (Health − 1000)/(10000 − 1000) and speed with (SpeedMultiplier − 0)/(3 − 0). It maps size onto a range using 3 − 1 and picks a cover weight: 0.1 by default, 0.25 for Front, 0.5 for Semi, 1.0 for Full. Efficiency divides charge and consume by 400 and cooldown by 3. Every normalisation silently assumes the clamp bounds it mirrors, but nothing ties the two together.

That duplication is the real problem. If someone widens the health clamp and forgets the divisor in Protection, fromHealth drifts outside [0,1] with no error. The fix is to name each bound once. The game already has a central GameCore that other code can read from, so the shield constants belong there next to the rest of the tuning. Keeping them as consts in the data class would be the alternative. But the shield component also needs the fallback maximum and animation time, and a designer looking for tuning values will look in the central place.

For the normalisations I write the full (value − Min)/(Max − Min) form, not just dividing by Max. Today the minimums for charge, consume, cooldown and speed are zero, so the result is identical. If a minimum is ever raised, though, the term still spans 0 to 1 instead of quietly shifting. Health already used that form. The size mapping is different. The "1" in (fromSize − 1)/(Max − 1) is the neutral size after the reciprocal fold, not the clamp minimum. So I keep the literal 1 and only replace the 3 with the max size. Swapping it for MinShieldSize would change the result.

The cover weights become named values for None, Front, Semi and Full. The existing comment says an unrecognised type, including None, adds 0.1. So the default initialiser has to use the None weight, and the if-chain stays exactly as it is. I'm not touching the odd one-line `if (fromSize < 1) ...; fromSize = ...;` layout. The second statement runs unconditionally, and that is intended behaviour, so reformatting is outside this change. The trailing comments on the clamp helpers still quote the old numbers. They stay accurate as long as the constants keep those values, but they could go stale.

In AircraftShield, the fallback of 100 for shieldValueMax, used when there is no aircraft or ShieldHealth is 0, moves to a named constant. So does the 0.1 used both as the lerp divisor and as the loop bound in the scale animation. Those two uses must share one name so the lerp still reaches t/duration ≥ 1 when the loop exits. All the new GameCore members need to be added with exactly the current values, as floats so the divisions stay floating-point. I should still check whether anything else reads these shield literals.

A test should pin down that behaviour is unchanged. Assert the clamped outputs at values below, inside and above each range. Check Protection for each CoverTypes value, including None, and for a size under 1 to exercise the reciprocal path. Check Efficiency at the extremes, expecting 1 at max charge with zero consume and cooldown, and −2 at the opposite corner. Also check shieldValueMax when there is no aircraft.